The results view of the find feature hands the wrong package object to its find host during initialization, so it uses the menu service where the find host belongs. After clearing results it also calls a refresh that differs from the one other results code uses. The results view should get the actual find host from the package and refresh through the same path as the other result commands, so find behaves consistently.

Today `Initialize` passes `PackageServices.GetPackage().GetMenuService()` into `SetSuperFind`. Later code calls `GetSuperFind().SetStatusText(...)`, and that call expects the find host, not a menu service. So the wrong object is stored at the very start. The clear path resets the index, sets status to null and 0, and then calls `PackageServices.RefreshResultTabControl()`. Meanwhile the result commands (clear, exclude, filter-out, toggle comment) and others are moving to a single `PackageServices.RefreshCommands()`.

The fix is to fetch the host with `GetPackage().GetSuperFind()`, the same accessor the marker coordinator and the settings command now use, and to call `RefreshCommands()` after the clear. I am not adding a separate accessor or keeping the old tab-control refresh. One refresh entry point is easier to reason about. I still need to check that `RefreshCommands` covers whatever the tab-control refresh updated. A test should confirm that `GetSuperFind()` returns the package's find host after `Initialize`, and that clearing leaves the index at 0 with empty status text.